The language-choice test for a fresh start touches more than it should. To cover the Chinese-only case, it rewrites the chineseonly.txt file under the app's Resources folder and restores it afterwards, using a writer from CydaNix.Util. A failed restore or two runs at once leave a checked-in resource changed, and the test suite takes on a dependency it doesn't otherwise need. I want the test to check only the rule it is named for: the saved index wins, otherwise the system language, otherwise the first language. It should leave project files alone.

Right now every case of AFreshStartChoosesTheSavedElseTheSystemElseTheFirstLanguage reads Resources/chineseonly.txt from Application.dataPath and keeps its text. It then calls AppLanguage.WriteLangFile with a LanguageObject whose ChineseOnly flag comes from the case, starts Example.dll in a child process, and restores the file in a finally block. That means a shipped asset is overwritten on every run, even in the five cases where the flag is false. If the process is killed between the write and the finally, the repository is left dirty. Parallel test runs could also interleave on the same file. The CydaNix.Util import is there only to reach that writer.

I'd rather narrow the test than make the file handling more robust, for example by copying the Resources folder into a temporary place. The Chinese-only switch is a separate concern from how the saved, system and first choices take precedence. Keeping it here ties this test to a packaging detail. So the ChineseOnly parameter goes, along with the whole save-write-restore step, the try/finally and the CydaNix.Util import. The process setup, the "quit" on standard input, the check for "Lang Key found" versus "No Lang Key found", and the regex check on the saved PlayerPrefs line all stay as they are.

Once the Chinese file no longer varies, the system-language column carries little information. The German case with nothing saved (expecting 1) already shows that the system language is used. The saved index 3 shows that a saved value wins. The out-of-range saved index 99, which gives 0, reaches the first language. The Dutch and plain Chinese system cases also expect 0, so they add nothing that 99 doesn't already cover. I'll fix LANG and LC_ALL to de_DE.UTF-8 and reduce each case to the saved value and the expected index. This also keeps each run independent of the host's locale, which is better than trusting the environment.

The edge cases still worth pinning down are three. A missing prefs file must be created with the system choice. A valid saved index must be kept untouched. An index past the end of the list must fall back to 0 rather than being written back as 99. Each case still uses its own temporary directory under game-tests, passed in through GAME_PERSISTENT_DATA_PATH, so the cases stay isolated from one another.

Something should probably still cover the Chinese-only behaviour. If it stays in the product, that belongs in its own test that does not write into Resources. Whether AppLanguage.WriteLangFile and the chineseonly.txt file are still used anywhere else needs a look before anyone removes them. Alongside this, the planner tests are losing their attack cases, so the comment on the remaining theory now lists only disarm and arm.